Looking up a compliance test enum from its description or short name is clumsy. The other enum helpers (such as getting a description or short name from a test enum) read as calls on the value, but the reverse lookup can only be called as a plain static method. It also no longer builds against the test enum, whose "no test" member is now spelled NONE. Both the value-style call and the existing static call should work, and unsupported attributes should still return the enum's none value.

Today `GetEnumBasedOnAttribute<T>` is an ordinary static method taking the description string plus the attribute to match, defaulting to TEST_DESCRIPTION. For `ComplianceTestEnum` it calls `DBHelper.GetDBEnumBasedOnAttributes` only when the attribute is TC_SHORT_NAME or TEST_DESCRIPTION, and otherwise returns `ComplianceTestEnum.None`. The enum's member is probably renamed to NONE elsewhere in the same rework, so that fallback has to follow or the file will not compile. I keep the ternary and its two allowed attributes exactly as they are and only change the member name.

I plan to mark the string parameter with `this` and not add a separate wrapper. That way calls like `shortName.GetEnumBasedOnAttribute<ComplianceTestEnum>(...)` work, and existing static calls, like the one in the catalogue test, keep working unchanged. The cost is that the method now appears on every string wherever AppFrameWork is imported, which I accept for consistency with the other helpers. A null receiver still goes to the lookup as before. Tests should check that the short-name lookup returns TD_8_4_7_TEST_PTX_CPX_POW_S11_OPT_002, that the extension form and the static form give the same result, and that an attribute other than the two allowed ones yields NONE without a database lookup.